After logging out of the admin app, the login form comes back but the previous user's full name stays in the view model. It should be cleared on logout, the same as before anyone logs in, so a stale name is not left showing.

Right now OnLogoutCommand in LoginViewModel only sets VisibleLoginForm back to Visibility.Visible. Its doc comment even says UserFullname keeps its last value. Anything bound to UserFullname therefore keeps showing whoever logged in last. The fix is to reset UserFullname to null in the same handler, which puts it back in the state it has before the first login. I don't want a separate reset method or a check in the view. The logout handler is the single place that puts the view model back into its logged-out state, so I'll also update the comment to describe the new behaviour.

The test should go through the public commands. It constructs a LoginViewModel, runs LoginCommand and then LogoutCommand, and asserts that VisibleLoginForm is Visible and UserFullname is null. Whether LoginCommand sets a name without real credentials still needs a look. If it doesn't, the null check proves little, but it still pins down the reset.